In the peak pane's PRCS dialog, "Apply to all samples" is unavailable, or finds no sequence, even when the run being edited belongs to a sequence. It should be enabled and apply the settings to every sample run, so users need not edit each run separately.

The dialog finds the owning Sequence by calling pRCS.Get_ParentObject("Sequence"), both when it sets up its controls and in barButtonItem_ApplyToAllSamples_ItemClick. The setup code disables the apply-to-all button when that lookup returns null. The likely cause is that the PRCS object is not reliably hooked into the parent chain up to the Sequence. The detectorData the dialog is built from belongs to a sample run, so its parent chain should reach the Sequence. I will check that this holds for detector data created by the raw-data import, because the tests build the dialog directly from such data. I could try to repair the PRCS object's parent link instead, but looking up from detectorData needs no change elsewhere.

Both lookups must change together. Otherwise the button could be enabled while the click handler still gets a null sequence. The existing null check stays, so detector data with no Sequence parent still leaves the button disabled. A test should open the dialog on a sequence run's detector data and confirm the button is enabled. Clicking it should then change every run in sequenceForm.curSampleRunList, including the run the dialog was opened for.